Two problems with search-and-replace runs need fixing. First, a single page that throws during processing stops the whole recursive run, so its children are never updated and the run is left half done. One bad page should be logged and skipped, and the other pages should still be processed and the run should finish. Second, saved markup loses its escaping. After a replace, an attribute such as title="a &quot;cat&quot;" or text such as "1 &lt; 2" comes back unescaped and breaks the HTML. Escaped characters should stay exactly as they were, and only the matched text should change.

Right now FindAndReplaceRecursive calls FindAndReplace for each page whose type is not excluded, with nothing around the call. Any exception leaves the recursion, so later pages are never touched and the run never completes. I'll wrap that single call in a try/catch that logs through Logger.Error and carries on. I'm putting the catch per page, not around the whole run, because the point is that siblings and children still get processed. The StartPageOnly handling after it stays the same. For the test, I want a start page whose MainBody holds a dynamic content span. That probably makes processing throw in the test site, but I still need to confirm it does. The test then checks that only the child shows up in stored.Pages, that the child's Heading reads "Goodbye child", and that GetProgress returns null, which means the run finished.

The escaping bug comes from two steps. Text nodes are encoded with HttpUtility.HtmlEncode before the match. Then the rebuilt element's outerXml goes through HttpUtility.HtmlDecode before it is returned. That decode undoes escapes the XML serializer wrote on purpose, so &quot; inside an attribute and &lt; inside text turn back into raw characters. I'll return outerXml as it is. For text nodes, I'll escape only &, < and >. HtmlEncode also encodes quotes, which doesn't match how text is stored in markup. It may encode other characters too, which I still need to check. Keeping "&amp;" as the comparison form still lets a find for "&amp;" match.

I'll add an "Escaped" property to the existing markup test: a title with &quot;cat&quot; and text with "1 &lt; 2 cat". After replacing cat with dog, it should read exactly "<p title=\"a &quot;dog&quot;\">1 &lt; 2 dog</p>". The existing assertions, such as replacing with "<em>earth</em>", must keep passing. That shows inserted markup still ends up as real elements after I drop the decode.